The walkway/stair tile builder in this file no longer compiles. It calls a side-normal helper that doesn't resolve. It assigns `fuv`, `cuv`, `thx` and `thz` without declaring them anywhere. It calls `FloorUv`, `CeilingUv` and `AugPanel`, which no longer exist now that the shared ceiling helpers taking a `CeilingContext` have been dropped from the other partial. I want the tile to build again with the same output as before: the same floor and ceiling UV scales and fallbacks, the same ceiling panel sizes and tilt, lit and dead panel materials, and `LightAnchor_S9x` anchors 5 cm under lit panels.

The method mitres a four-point walkway. For each point it flattens the incoming and outgoing directions and takes a side normal of each. It averages the two and divides by a cosine so the walkway stays halfW wide at corners. Later it builds floor and ceiling quads using the scales `fuv` and `cuv`, with fallbacks of 2 for the floor and `2 * CeilingTile` or 1.2 for the ceiling. Finally it places ceiling panels through `AugPanel` with half-sizes `thx = cTile/2 - Inset*0.2` and `thz = cTile - Inset*0.2`, where `cTile` falls back to 0.6. None of those four variables is declared. `SideNormal` and the panel and UV helpers don't resolve either. The static `AddCeiling`, `CeilingCorner`, `FloorUv` and `CeilingUv` in the other partial, which went through a `CeilingContext`/`CeilingFrame` struct, are being removed.

I could restore those statics and fill a context struct here, but I prefer not to. The only caller that needs this state is this method. The struct just carries `ctx`, `b`, `fuv`, `cuv`, `thx` and `thz`, which are all locals here. Local functions that capture them are shorter, and the stale ref-struct plumbing goes away. So I declare the four values as `float` locals where they're computed now. I then add local `FloorUv`, `CeilingUv` and `AugPanel` near the end of the method, with the corner helper nested inside `AugPanel` so it captures `p`, `y`, `slopeY`, `s` and `d`. The geometry matches the old `AddCeiling` exactly. Each corner is dropped 1 cm below y and tilted by `slopeY * v` along d. The quad faces down with 0/1 UVs. Lit panels use `PanelKey` and get `LightAnchor_S` + (90 + id) at y − 0.05. Dead panels use `DeadPanelKey` and get no anchor.

For the side vector I use `Perp` both in the mitre and in `AugPanel`, in place of `SideNormal` and `SideOf`. I still need to confirm that `Perp` resolves from this class and has the same handedness as `SideOf`, which maps (1,0,0) to (0,0,1). If it rotates the other way, the mitred edges swap sides and the panels' u axis flips. For a symmetric ±thx panel the flip barely shows, but for L/R it matters.

Declaring the local functions after their call sites is legal in C#. Definite assignment is checked at each call, though. `fuv` and `cuv` are assigned before the floor/ceiling loop, and `thx` and `thz` right before the first `AugPanel` calls, so that holds. I keep the ids as they are now: the end panels pass 0 and 3, so they produce S90 and S93.

The other files move `JointSet` and `Merge` beside the wall-joint code, replacing the unresolved `aur` calls. They also add similar local helpers in another tile. Those are independent of this method, but they belong to the same build fix and should land together.

A test should build the tile and check the results. The end panels should yield `LightAnchor_S90` and `LightAnchor_S93` at panel y minus 0.05. A dead panel should produce no anchor and use the dead key. Panel corners should span ±thx by ±thz with the slope applied. Floor UVs should equal x/2 and z/2 when no scale is set. Walkway width should stay halfW at the mitred corners.